The business classes still send caught exceptions through the old VSTLError helper. The project's shared error wrapper is now LANVOVEXError, so every class that calls the old name is out of step with the rest of the codebase. bTrnCurrencyConversion is one of these classes. In each of its data-access methods, errors should be wrapped and rethrown through LANVOVEXError, and its comments should name that helper. Callers should see the same procedure name and module name on wrapped exceptions that they see now. Nothing else about the class should change.

Today every public method in bTrnCurrencyConversion puts its body in a Try block. The Catch block does `Throw VSTLError(ex, "<procedure>", g_modName)`: the helper takes the caught exception, a procedure label and the module name, and returns an exception to rethrow. This covers the three GetRecord overloads, InsertUpdateRecord, UpdatePaymentStatus_Done, UpdatePaymentStatus_Revers, GetListForPayment and the four auction-settlement updaters. The XML doc on g_modName also says the constant is passed to VSTLError. The other business classes going through the same rename are bInwardClgDataForBranch, bVendorMaster, bcashflowparameter and bCustoemerSharesDetails. All of them are moving to LANVOVEXError, so this class would be the odd one out if I left it.

The need is simply that the wrapper is now referred to as LANVOVEXError. I only want to swap the identifier at each call site and in the doc comment. The three-argument shape stays: exception, procedure label, module name. If the new helper takes the same parameters and returns something throwable, and it probably does since the other classes call it the same way, the calls compile as they are. I should still check its signature before relying on that.

I'm not tempted to tidy up anything else in these Catch blocks. The three GetRecord overloads all report "GetRecord", which is ambiguous but is the current behaviour. UpdateauctionSettlementPass passes "UpdateauctionSettlementPass " with a trailing space. The module name here is the short "bTrnCurrencyConversion", while the other classes use the fully qualified "Solroza.Banking.CBS.CBSProc..." form. Changing any of these strings would change what shows up in logs or error messages, and someone may match on that text. That is a separate decision from the rename, so I keep every label and g_modName exactly as they are.

I also won't add a transitional alias that keeps VSTLError callable and forwards to the new name. The other classes are being edited directly, and a shim would let stale call sites linger unnoticed. Editing each call site keeps the codebase on one name. It also means a build failure will point to any class I missed. After this class is done, I still need to search the whole solution for remaining VSTLError references, including in comments, because other business classes probably use the same pattern.

On edge cases, the behaviour of each method must stay the same. GetRecord still sets db = Nothing inside the Try, and UpdatePaymentStatus_Done still returns what the data layer gives it. Only the wrapping in the Catch path changes. If LANVOVEXError builds its message or inner exception differently from VSTLError, callers will see that difference. I should read its body to confirm it keeps the original exception as the inner exception and includes the procedure and module names.

For verification, the first check is that the project compiles with no reference to VSTLError left in this class. Beyond that, a useful test forces the data layer to throw from one of these methods, for example GetListForPayment or UpdateauctionSettlement. It should then assert that the rethrown exception carries the original as its cause, and that it reports "GetListForPayment" (or the matching label) and "bTrnCurrencyConversion". That pins down that the procedure and module names are still reported as before.